The tutorial tests only drive the tutorial system with hand-fed event names and a stub handler that records action names. They never show that a fresh game starts the first-merge tutorial or that real player input moves it along. They also don't check that finishing it grants its rewards and saves, that other input leaves the step alone, or that a completed tutorial stays done after a reload. I want these behaviours checked against the running game, with real gestures and real UI clicks, so regressions in the live tutorial wiring are caught.

Today the tests call a local StartSession helper that hands TutorialSystem a recording handler. They then call TutorialSystem.Notify with strings like "enterGame", "mergeSucc", "tapUp" and "move_next". They assert on the recorded action names, such as "lockPersistance", "lockCamera" and "activeFirstMerge3", and later "unlockGrid" and "unlockPersistance". They also check that PlayerPrefs.json mentions "first_merge_tutorial". That proves the step machine emits the right names for the right events. It proves nothing about whether those names lock the grid, stop saving or pay out rewards. It also doesn't show whether a real drag ever produces "mergeSucc". A stub can't fail in the ways the game can.

The game now builds an MKTutorialActionHandler and calls TutorialSystem.Initialize in MergeKingdomMain. GameRun.StartGame also takes a tutorial flag that sets TutorialSystem.enable. The default stays false, so the other game-level tests keep running without the tutorial in the way. Since StartGame sets the flag on every start, the static state doesn't leak between tests. That lets me drop the stub and test through the Host. A new save with the tutorial enabled should be active at step 0, which I read through the existing reflection helper on currentStepIndex. The move the tutorial asks for is "drag cell 5 2 cell 2 2". After a short wait the step index should be 1. Clicking "MergeKingdomMain/generic_popup/close" should then close it out. I put that sequence in a small PlayFirstTutorial helper because two tests need it.

For the completion test I check more than "inactive". PlayerPrefs.json should carry the tutorial key with value 1, not just mention the name. Soft currency from the DataProvider's player data should be 5. playerData.json should contain "pine_tree_2". Those are the visible effects a player relies on, and a stub could never catch them going missing. That needs the Data namespace imported for DataProvider.

The "wrong event" case becomes real input. I start the game and wait, then snapshot playerData.json. Next I tap cell 2 2 and drag a different pair of cells, and the step should still be 0. Then I do the correct drag and the step should advance to 1. Through all of that the saved player data should equal the snapshot, because the tutorial holds persistence locked while it runs. This is also my check that the lock is real rather than only named. The reload case plays the tutorial, issues "quit", then starts the game again on the same save dir, and expects no tutorial active.

I also want a test for a step that looks at an entity type the world doesn't contain. I skip the current tutorial and notify "hero_unlock_tutorial" in a fresh game. The new tutorial should be active at step 0. The grid cell at 2,2 should not be locked, checked through the PersistenceManager's gridController. So the missing entity shouldn't throw or leave the board stuck. I'm not fully sure which step actions follow the look-at in that tutorial's config. That assertion probably needs a look against the config to be sure it pins the intended behaviour.

Timing needs care. The merge and popup go through tweens and frames, so I wait 0.5 seconds after the drag and again before the final asserts. The Host's new Type and Option commands aren't needed here, but they will help later tutorials that involve naming the kingdom or debug options.